The 2D section drawing goes stale. Sections are re-read on every Draw, but the drawn shapes and stress colouring keep the arrays and limits from their first build until a stress flag is set again. Each redraw should reflect the current sections and limits, so the picture matches the model.

Draw calls UpdateDrawers, which runs UpdateSections to pull fresh section arrays from the callbacks and then UpdateSectionDrawer and UpdateSectionStressDrawer. The comment in Draw says the drawers are built only once and keep the arrays from that first build until a stress flag is set again. So the two update methods probably skip work while a cached drawer exists. Edited sections or changed limits then don't show until that flag happens to be touched. The fix is to call InvalidateDrawers between UpdateSections and the drawer updates, so each Draw rebuilds from the current data. I also need to rewrite the Draw comment, which would otherwise describe the old caching. I still need to check that InvalidateDrawers clears both drawers and doesn't reset anything else.

I'm choosing an unconditional rebuild over tracking which sections or limits changed. It's simpler and can't miss a change, at the cost of rebuilding every frame, which seems acceptable for a 2D view. A test should change the sections or limits returned by the callbacks between two Draw calls, without touching any stress flag, and check that the second draw uses the new data.